The StanForD code is cluttered with redundant integer casts on literals and on values that are already integers, such as the object-number shift, the species count array size and the country code strings. This makes the code noisier to read. It should be tidied without changing behaviour.

In this file, the check on TranspObj.TranspObjNo[i] casts the element to int before comparing it with zero. The shift then adds a literal cast as (int)1000. The AntMtrTPS array is sized with (int)101. A plain integer literal is already an int, so those casts do nothing. I'm inferring that TranspObjNo holds ints. Assigning the sum back without a cast suggests that, but I should confirm the element type before dropping the cast in the comparison. If it were a wider type, the cast would change how the comparison behaves. The same cleanup applies in the other files: ((int)752).ToString() and ((int)0).ToString() become 752.ToString() and 0.ToString(), which give the same strings.

I'm removing casts only, not rewriting logic, so the shift rule stays as it is: values of zero or below get 1000 added, and load records are shifted to match. The existing tests should cover this. One that pins down 0 becoming 1000 and -3 becoming 997, plus country code "752" and limitation "0", would confirm that nothing changes.